The beam calculation formulas and the input checks have no automated tests. I want tests that compare reactions, deflection, slope, moment and shear against hand-worked values, and that confirm every invalid input is reported. The calculation contract should sit apart from the abstract base class.

This file currently declares the IProracun interface next to an abstract base class. The interface lists RacunajVa, RacunajVb, RacunajK, RacunajFiNula, RacunajUgib, RacunajNagib, RacunajMomentSavijanja and RacunajPoprecnuSilu, each except RacunajK keyed by a load-case string "ko". The new tests and the input form program against IProracun, so I am taking the interface out of this file and giving it a home of its own. It would be easy to leave it where it is, but keeping the contract apart from the inheritance helper makes it clearer what the tests depend on. The member signatures must stay exactly the same, or the tests and the Proracun implementation will no longer compile.

The tests should fix the simply supported beam cases. Deflection and moment are zero at both supports under a uniform load p, and the midspan values follow the closed sec u forms. Each end moment is reproduced at its own support. An unknown case such as "q" gives zero, and RacunajK with a negative S gives the same value as with a positive one. Where IProracun ends up probably still needs a check in the project file.